Writing an equipment source type above 6 throws during serialization, yet the enum now defines members up to 12. Records that use the new equipment sources can't be saved or sent. They need to serialize without an enum exception, in line with the other enum updates.

Right now field 21 casts equipmentSourceType to int and writes it only if the value falls between 0 and 6. The comment next to that check warns that a new member means widening the bound, or writes will throw. The enum has grown to 12, so every new value misses the check. It probably ends up throwing instead of writing. The fix is to raise the upper bound to 12 and update the comment to match. I'm keeping the plain range check rather than switching to per-value branches like the ones the MessageType writer uses, because this writer already works by range and a single bound is the smallest correct edit.

The read side for this field probably carries its own 0 to 6 range and still needs a look, so that reading and writing stay in step, the same way the MissionTemplateType checks were paired. A test should round-trip 12, confirm that 13 and -1 still throw, and check that 0 through 6 are unaffected.